The method that lists a company's agreements with their payment periods names its loop variables `investors` and `investor`, even though they hold agreement records. This misleads anyone reading the code. Rename them so they describe agreements, and leave the behaviour exactly as it is.

Right now the method loads every row from `_context.Agreements` whose `id_company` matches into a list called `investors`. If the list has at least one entry, it loops over each `investor`. For each one it queries `AgreementPaymentPeriod`, including `AgreementPeriod` and `AgreementPayments` with their `User`, and filters on `AgreementPeriod.id_agreement` matching the current record. It then adds a `ListAgreementByClient` that carries `id_agreement`, `contract_number` as `code_agreement`, and the payment list. Nothing in that data is an investor, so the names are wrong and a reader could think a different entity is being read.

I will rename the variables to `agreements` and `agreement` and change nothing else. The query, the `Count >= 1` guard and the mapped fields stay the same. This matches the other naming cleanups in the services. Both names are local, so no callers are affected. There is no new behaviour to test; existing tests for this listing should still pass.